The helper namespaces that hold small shared structs have numbered, meaningless names such as App.Layout2, App.Buffers2 and App.Geometry3. A reader cannot tell what lives in them or who uses them. They should be renamed after what they hold, with every reference updated. Behaviour must not change.

In this file, AddControl declares a local App.Layout2.ControlPosition. It stores the row in Left and the column in Top, with -1 meaning "any", and hands it by ref to PlaceInCell, which reads it in that same sense. The struct is only a cell-placement parameter bag, so the name Layout2 hides its purpose. Renaming the namespace to App.CellPlacement says what it is for. I keep the type name ControlPosition and its field meanings unchanged, so the Left-is-row, Top-is-column convention and its comments remain valid.

This is a project-wide rename, not a local one. The file that declares the namespace changes its namespace line, and the other numbered namespaces get the same treatment: Buffers2 becomes LineBuffers for ByteBuffer in the ECW line copy, and Geometry3 becomes GshhsHeaders for LayoutBlock in the GSHHS reader. Any leftover reference to an old namespace will fail to compile. A full build is therefore the main check, and I still need to search for usings or fully qualified names elsewhere. A placement test should confirm that AddControl with default and explicit row and column arguments still lands controls in the same cells.